The disposal panel reads its grid cells with an empty column name. The dispose counts, prices, item IDs and stock counts therefore come back wrong. The running tally, the cash from disposing goods and the row buttons that raise or lower a dispose amount all misbehave. Each lookup should read its proper column so that disposing goods works.

In DisposalPanel every call to iov.ahr passes "" as the column name. This happens in the loop that sums count and total, in the loop that computes cash through GameData2.TradeRoutes.elz, and in OnRowButton where stockCount and disposeCount are read. No real column is named, so none of these values reflect the row. The fix is to name the columns the grid probably defines. The amount to dispose is "処分数", the unit price is "値段", the item key passed to elz is "ID", and the held quantity is "在庫". Because the columns are distinct, I cannot reuse one name for all of them, and the two reads that feed the total must differ.

Before finishing, I still need to check that the grid that builds iov really uses exactly these header strings. ahr would probably fail or return nothing on a mismatch, and CInt would then throw. A test should fill a few rows with known stock, price and dispose counts. It should then check the tallied count and total, and that OnRowButton clamps the dispose count against the stock.